The glyph spawning code wraps every random start coordinate in a cast to double, a call to Math.Round, and a cast back to float, even though the random value is already a whole number. The same pattern appears in both spawn blocks of this file and in a sibling class. It is noisy, suggests that rounding matters when it does not, and makes the four direction cases hard to scan. Simplify these coordinate assignments so they read plainly. Spawn positions, movement directions and the sequence of random draws must stay exactly as they are now.

In each direction case (0 to 3) the code picks a starting edge and fills the free coordinate from random.Next: the y for the left and right edges is drawn from game.iHeight plus game1.iHeight times iMultSizeY, and the x for the top and bottom edges is drawn from game.iWidth. random.Next returns an int, so casting it to double and passing it through Math.Round always returns the same whole number. The final cast to float does nothing an implicit conversion would not. x, y, x1 and y1 are probably floats, because they also take -fSize, so assigning the int directly compiles and gives the same value.

I am deleting the wrapper and assigning random.Next straight to the coordinate. I am not adding a helper for the four direction cases. The two blocks in this file differ in their target variables, x and y against x1 and y1, and in the surrounding code, so merging them belongs in a separate refactor. The same redundant pattern sits in the sibling class's spawn code, and I am changing it there too so the classes stay consistent. The arguments to random.Next and the order of the calls do not change. That matters because a shared Random instance means any extra or reordered draw would shift every later glyph.

Converting int to float can lose precision only above about 2^24. Screen dimensions times iMultSizeY are far below that, so the values are exact. The fixed-edge assignments, the -fSize offsets and MoveDir are untouched. A useful test seeds random with a fixed value and checks that each direction yields the same spawn coordinates and MoveDir as before. It also checks that each random coordinate is a whole number, at least 0 and strictly below the bound passed to random.Next.